The test fixture's `Tone` helper takes an optional pitch, and the title screen setup gives its click, blip-on and blip-off sounds different pitches. Tests never depend on pitch, so the helper should always make one fixed 500 Hz tone, keeping the fixture minimal.

Right now `Tone` takes an optional `hz` defaulting to 500 and fills 8000 samples of a half-amplitude sine at that pitch, in a clip with frequency 8000. The title setup asks for 1000 Hz for `clicksfx`, the default for `blipon`, and 250 Hz for `blipoff`. Assertions about sound appear to identify a clip by reference (for example, matching a oneshot's `clip` against the expected field), not by what it sounds like. So the pitch argument probably adds nothing, and I would rather not keep an optional parameter the fixture does not need.

I'm dropping the parameter and fixing the pitch at 500 Hz, then changing the three calls in the title setup to plain `Tone()`. Distinctness is preserved because every call still builds a new `AudioClip`, so `clicksfx`, `blipon` and `blipoff` stay separate objects and reference checks still tell them apart. Any other callers that pass a pitch still need a look. A test should confirm that the title's sound fields are distinct clips and that one-shot checks match the expected clip by identity.